Encrypting or decrypting a small resource goes wrong. When a .jgr, .zip or MP4 file ends less than 1 KB past its head, the rewrite fails partway. The error is only logged or swallowed, and the file is left half-processed. Files under 8 KB also have the old trailer rewritten over the new one. A failed attempt can also leave the file open. Any file, however short, should go through encryption and back through decryption with exactly its original bytes and the correct trailer, and should never stay locked.

Every path here reads up to 8192 bytes into valueBuffer and finds the head length len. It then takes a fixed 1024 bytes past the head, runs them through Security.Encrypt, Encrypt256 or Decrypt, and writes everything back from position 0. The final write is valueBuffer from len + 1024 for valueRead - len - 1024 bytes. When the file holds fewer than len + 1024 bytes, that count is negative and the write throws. By then the head has already been written back, so the file is left in whatever state the partial writes produced. In Encrypt the exception is logged, and in Encrypt_and_Del_MP4 it is swallowed silently. The 1024 itself is also wrong for such a file: Take(1024) just yields fewer bytes, but the encrypt call is still told 1024.

The two trailer-writing methods have a second problem. Encrypt and Encrypt_and_Del_MP4 write BUFFER_E at the end of the file. If BUFFER_D is present, they first step back onto it. After that they rewrite the front from valueBuffer. For a file shorter than 8 KB, valueBuffer was filled before the trailer was written, so it holds the old tail, which is possibly BUFFER_D. Writing up to valueRead therefore lays those stale bytes back over the BUFFER_E just written. The bytes that get rewritten must stop where the new trailer begins.

I want one bound per path. In the first method, which writes no trailer, count is Math.Min(1024, valueRead - len): the bytes actually present past the head. In the two trailer methods I compute end as the smaller of valueRead and _fs.Length - BUFFER_E.Length, and count as Math.Min(1024, end - len). The tail write then runs from len + count for end - len - count bytes. In the decrypt path the bytes to restore are likewise bounded by fs.Length - BUFFER_E.Length - len, capped at 1024. The same count goes to Decrypt and to the write. I prefer this to skipping short files or padding them. Skipping would leave some files unencrypted while their trailer still claims otherwise. Padding would change the file's length and contents. Passing count to the cipher keeps the 1024 behaviour for every ordinary file, because count is exactly 1024 whenever enough bytes exist. Whether Encrypt, Encrypt256 and Decrypt accept a length below 1024 and return that many bytes still needs a look. The decrypt write relies on _value holding count bytes.

Edge cases: a file that ends right at the head gives count 0. Then nothing is enciphered, and the tail write has length 0, which is legal. The int cast matters in the decrypt path, and in the end computation, because fs.Length is a long. Large files are unchanged: end equals valueRead, which is at most 8192 and well short of the trailer, so the write is what it was before.

The failure path also leaks the handle. _fs is declared inside the try, so an exception skips any closing of it. I hoist it to a null-initialised local before the try and close it in a finally with _fs?.Close(), in both Encrypt and Encrypt_and_Del_MP4. The first method and the decrypt path may need the same treatment. That is worth checking, but their streams are managed outside these hunks.

Tests should pin the round trip for files shorter than both the 8 KB read and the head plus 1 KB. For example, an swf of 600 bytes with a 3-byte head should come back byte-for-byte identical after encrypting and then reading its type. The trailer test should use a file under 8 KB, so that the old tail really sits in the buffer. It should then check that running each step twice still does nothing the second time, which it only does if the new trailer survives the rewrite.